Across the controls, the binding calls pass a bare literal `1` as the binding mode, and a reader cannot tell what it means without looking up `ParsedBinding`. Other calls already name their mode, such as `TwoWay`. These calls should say OneWay by name, with no change in behavior. Also, the public property on the button-like control that reports accepted file formats is spelled `AcceptedFomats`. It should be `AcceptedFormats` so callers use the correct name.

Right now `OnInitializedAsync`-style setup in this control calls `BindingTree.ParsedBinding` for CommandParameter, Foreground and Image, and passes `1` as the mode argument. Elsewhere the same argument is given as `Binding<bool>.TwoWay` or `Binding<int>.TwoWay`. That tells me the mode is meant to be named through the generic `Binding<T>` class. I'm assuming `Binding<T>.OneWay` exists next to `TwoWay` and equals 1, so the meaning doesn't change. I still need to confirm that value before swapping it in. I'll use the `Binding<T>` whose T matches each call's type argument (`object?`, `Brush`, `string`), the same way the TwoWay calls do. The change isn't local to this file. CheckBox, RadioButton, ContentControl, ComboBox, GroupBox, Image, WrapPanel and StackPanel all pass the same literal, so I'll update them together and the codebase stays consistent.

I'm also renaming `AcceptedFomats` to `AcceptedFormats`. It's public, so every reference has to move with it, including any markup or razor templates that read it. I still need to search the project for those. The renamed property should return the same string as before. A test should check two things. First, the bindings these controls build still behave as one-way, so a source change updates the property and a UI change does not write back. Second, `AcceptedFormats` turns "Text|*.txt|Images|*.png" into ".txt,.png", the result its doc comment gives.